The "Razem" (total) field in the repertorium sum rows gives wrong amounts. When a user edits the value of the subject of an operation (WartoscPrzedmiotu) or its tax group (GrupaPodatkowa), the change is added to Razem as if it were a fee. These columns are not money owed, so the daily and running totals drift away from the real sum of fees. Razem should change only when a real fee amount changes, in both the group summary and the day/overall summary. Otherwise the printed repertorium shows totals that cannot be trusted.

The price-changed handler in this control gets an event carrying the column type and a Difference. It updates the per-column sum fields, such as KwotaBrutto when the type is VAT. It then adds Difference to sum.Razem for every type except NumerRepertorium. So any numeric edit counts as a fee, including the object value and the tax group. The summary control with the actual/all rows has the same flaw: its only exception is idkwartal. I fix the condition in both places and leave out WartoscPrzedmiotu and GrupaPodatkowa as well. I keep the existing style of a negative filter, because the handler is written that way. A list of the columns that do count would be tidier but would touch more code than this bug needs. The edge case is that KwotaBrutto and the other column totals must still update as they do now. Only Razem changes.

These files also have to follow the enumerator and column API as it now stands elsewhere. ColumnName is reached through a `using static` on FENLETEC.Classes.Enumerators, so Enumerators is probably a type and no longer a namespace. RepertoriumColumns.Columns now returns a single RepertoriumColumn object, which probably exposes an integer indexer. So the local variables in Initialize, Print and the non-odd branch change from an array type to RepertoriumColumn. The column[n].Width and column[n].PrintWidth indexing stays as it is. The record control's PrintLines and the summary control's odd and even print branches need the same type change. Other users of Columns, such as the RepertoriumHeader constructor, still need a look.

A test should edit WartoscPrzedmiotu and GrupaPodatkowa on an operation and assert that Razem in the group sum and in the actual/all rows stays the same. It should then edit a fee column and assert that Razem moves by exactly Difference. It should also check that a VAT edit still updates KwotaBrutto, and that the printed widths stay the same after the column type change.